Several comments in the main menu script misdescribe what the code does. The StartGlassBroken summary gets the timing between rounds wrong and says the effects spawn at a local offset. The is360Login note explains nothing about who sets the flag. The note on the menu music call restates the argument instead of saying what it means. The glass-effect spawning also carries a redundant double cast. The comments should match the behaviour so the next reader isn't misled, and the cast should be cleaned up. Runtime behaviour must not change.

StartGlassBroken runs five rounds. Each round waits 0.2 s, instantiates GlassBroken[0], waits another 0.2 s, then instantiates GlassBroken[1]. The rounds are therefore 0.4 s apart, with the second prefab following the first by 0.2 s, not "spaced 0.2 s apart" as the summary says. Both Instantiate calls pass a position built from Random.Range around zero. That is a world position, and the object is only parented to the menu's transform afterwards, so "random local offset" is also wrong. I will rewrite the summary to describe the real timing, the random position near the origin, and the parenting, and keep the requirement that GlassBroken has at least two entries. The two Y ranges differ between the prefabs, which the wording "near the origin" covers without quoting numbers.

The same lines cast twice: an explicit (GameObject) cast followed by "as GameObject". The trailing "as" does nothing after the hard cast, so I am dropping it and keeping the explicit cast. The result is the same object and the same exception behaviour.

The is360Login comment only says the field is declared here and used elsewhere, which tells a reader nothing useful. Before writing that GameCenter.LoginQHSuccess sets it after a 360 login, I will confirm that method is the writer. I also need to check whether anything else assigns it, so the comment doesn't become a new inaccuracy. For the music call, "the second argument is true for the main menu theme" just restates the literal. I believe the flag on SoundManager.PlayMusic means loop, and I will check its parameter before saying the theme loops.

None of this changes behaviour, so no new test is strictly needed. If one exists for the glass effect, it should pin down five iterations, 0.4 s per round, and children attached under the menu object.